The settings window for this mouse model still uses the old "Tt welteRix" brand name. It reads and writes its settings under HKCU\Software\Tt welteRix\GAMING MOUSE\<model>, stores its window handle there, and tries to launch "Tt welteRix PLUS+.exe" from the PLUS+ folder. The product is now branded PelbeRex, so this window should use PelbeRex in all of those places. Otherwise its settings and window handle sit apart from the rebranded suite, and the PLUS+ companion cannot be started under its new name.

Five places in this file build a registry path step by step. Each one starts at Registry.CurrentUser, opens "Software" writable, and creates the vendor key "Tt welteRix". It then reopens from CurrentUser and creates "GAMING MOUSE" under the vendor key. Most of them go on to create Define.ModelName and open it writable, and from there they switch on Define.NowProfile or handle link files from WinFormControls.SelectLinkFile. The block near line 835 stops at "GAMING MOUSE" and then stores this window's handle under the model key, so that messages posted to it reach WndProc. Separately, the PLUS+ launcher builds its FileName from Application.StartupPath plus "\PLUS+" and "\Tt welteRix PLUS+.exe". It sets the working directory to the PLUS+ folder, sets CreateNoWindow, and relies on EnableRaisingEvents for Exited.

The cause is a single literal, the vendor name, repeated in every chain and in the executable name. Every CreateSubKey("Tt welteRix") and OpenSubKey("Tt welteRix", true) has to become "PelbeRex". Because each chain reopens the vendor key several times, missing even one occurrence would throw a null reference as soon as a later OpenSubKey returns null under a name that was never created. I have to catch all of them, not just the first in each method. The new name also has no space, which matters for the exe path: it becomes "PelbeRex PLUS+.exe", with the space before "PLUS+" kept.

The repetition suggests pulling the vendor name into one place, or folding the whole chain into a helper that returns the opened model key. That would be cleaner, but it would also change how and when keys get created and reopened across five call sites. Right now the aim is the name only. So I keep each chain exactly as it is, including the create-then-reopen order that makes missing keys appear, and change only the string. A later cleanup can tidy the repetition separately.

There are edge cases. A user who already has profiles saved under the old vendor key will not see them read from the new path, because nothing here copies them over. That is worth raising as its own question rather than leaving implicit. On a fresh machine, the create steps still build the full PelbeRex\GAMING MOUSE\<model> tree before the model key is opened writable, so first launch should behave as before. The launcher depends on the PLUS+ executable actually being installed under the new file name; if the installer still ships the old name, the start will fail.

Other code has to agree with this file. Whatever reads the stored window handle to post messages needs to look under the same PelbeRex path. The profile-linking code in the other file, including the new VOLOS branch that calls GetLinkProfileData, probably reads this same tree, and that still needs a look to confirm it uses PelbeRex too. Installer and uninstaller entries, and any other model windows, should be checked for leftover "Tt welteRix" strings.

A test should run the window against a clean HKCU and check three things. HKCU\Software\PelbeRex\GAMING MOUSE\<ModelName> should exist, no "Tt welteRix" key should be created, and the handle and profile values should land under the new key for each Define.NowProfile case. It should also check that the PLUS+ launch path resolves to the PLUS+ folder and ends in "PelbeRex PLUS+.exe".